In the built intro scene, the footer lock does nothing. When the UI turns on its FooterBlocker, taps and drags still reach the footer's navigation buttons. The blocker is an empty object with no size or graphic to catch input, so a locked footer can still be used. The blocker should cover the footer's strip along the bottom of the screen and absorb input there while it is active.

At present the builder creates both "Footer" and "FooterBlocker" as bare objects under the canvas. Neither has its rectangle set, and the blocker has no graphic. A UI raycast only hits a Graphic, so the blocker cannot intercept anything, whatever the UI does with it. It also has no defined area to cover. I'll give the footer a defined strip from the screen's bottom-left up to a shared corner at full width and one tenth of the height, kept in one constant. The blocker gets the same anchors, so the two can't drift apart, plus an Image so it takes raycasts. The shared Stretch helper in SceneBuilder sets the anchors and zeroes the size delta and position, as an inspector preset would. The tutorial match builder uses the same approach for the dialog's dark background.

Because the blocker is created after the footer under the same canvas, it probably sorts above it, but its sibling order should be checked. The Image's colour, and whether it hides the footer visually, still needs a look. A test should check that when FooterBlocker is active, a raycast at a footer button hits the blocker rather than the button.